The review screens build the monthly-schedule summary by turning the chosen day into an ordinal such as "22nd". They do this through a private helper whose name, GetDaythOnDate, is hard to read and does not say what it returns. Give it a clear, descriptive name in every review screen that has it, so the code reads plainly. The messages users see must stay exactly the same.

Today the Monthly case of the schedule summary takes only the Day of Monthly.SchduleDate. It passes that day to GetDaythOnDate, which returns the number with an English suffix. In the other review screen, the checks for 1, 21 and 31 give "st". The comments say 2 and 22 give "nd", 3 and 23 give "rd", and everything else falls through to "th", including 11, 12, 13 and any number outside 1 to 31. The helper's logic is fine; the trouble is the name. "Dayth" is unclear and does not say that the result is an ordinal string. I'm renaming it to ToOrdinalDay, which states the input and the output.

This is a pure rename. The method body and the message text stay the same. That holds for both the interpolated-string version here and the string.Format version in the other review screen. Each helper is private, so the only callers are inside its own class. Each file needs its declaration and its Monthly call site updated together. Other files change as well, and they probably carry the same copy, so I should search the project for any leftover GetDaythOnDate. I'm not fixing other odd spellings such as AddGenralMessage or SchduleDate, because those names probably reach beyond these classes. If tests exist, they should pin the ordinal output at 1, 2, 3, 11, 12, 13, 21, 22, 23 and 31, along with the full monthly message, so the rename is shown to change no behaviour.